In the ManufactureInstance factory methods, such as the ones on ProcessRuleDictionary, ProcessRule and PDMReportingServer, the local that holds the object being built is named "cache". Nothing is cached there. The method builds one fresh object, resets it and returns it. The name misleads readers into looking for caching or reuse that does not exist, and it reads badly next to fields and comments about real caching. The local should be renamed so it describes what it holds. Behaviour must not change at all.

Each ManufactureInstance works the same way. It declares a local, fills it either by reflecting into a dynamic subclass's ManufactureInstance or with a plain constructor, throws AomApplicationException if it is still null, calls Reset, and returns it. In ProcessRuleDictionary the subclass path also passes a single false argument. The plain path builds the dictionary with StringComparer.InvariantCultureIgnoreCase. After Reset, a fresh AomArray<ProcessRule> is attached as ArrayView. The local is called "cache" throughout, yet each call creates a new object and nothing is stored between calls. The name is simply wrong about what the code does.

I'm renaming it to "instance". That matches the method name and the error text, "Failed to create an instance of class …". I considered reworking these factories to share a generic helper, which their near-identical shape suggests, but that is a larger change with its own risks around the reflection calls and the per-class differences, such as the dictionary's comparer and ArrayView setup. A pure rename keeps this reviewable at a glance. It stays local to each method, so no callers or signatures are affected. I apply it consistently in ProcessRuleDictionary, ProcessRule and PDMReportingServer, and other generated classes with the same pattern probably deserve the same rename.

The order stays exactly as it is: Reset still runs before ArrayView is attached, the null check and exception message stay, and the subclass argument lists stay. Existing tests of ManufactureInstance should pass unchanged. Useful tests to pin down are the case-insensitive key behaviour, that ArrayView is non-null after creation, and that each call returns a distinct object, which the new name now implies.